Several comments in the project executors refer to message and query names that the surrounding code does not use: OPENED_PROJECT, GET_DATA_FROM_DATAREADERS and SAVED_PROJECT. One comment also claims close and undo-reset queries are sent at max priority, which the call does not show. Comments should name the codes actually sent so readers and maintainers can follow the real flow.

In the project-open path, the code sends PROJECT_OPEN_FINISHED and then UPDATE_ALL_VIEWS before the COMPUTE_CONNECTED query. The comment above that query says it runs after OPENED_PROJECT, a name that does not appear in those calls. The serialization block builds its query with GET_ALL_DATA, but its comment says the data comes from readers answering GET_DATA_FROM_DATAREADERS. The save-before-close branch sets WAIT_SAVE_FINISHED and tells the caller to wait for SAVED_PROJECT. The matching code is probably PROJECT_SAVE_FINISHED, and I still need to check that against the enum. Anyone searching for the names in these comments finds nothing, or the wrong thing.

This is a comment-only fix. I am not renaming or aliasing any codes, because the code already uses the correct identifiers and only the prose has drifted. In the executor that sends CLEAR_MODEL, the comment says the close and undo reset go out as max-priority queries. The sendMessage call there passes only MessageCode.QUERY and the query, so I am dropping the priority claim and keeping the ordering intent. Behaviour does not change, so no test is needed.